Recording audio fails when the app runs without package identity (unpackaged, or hosted in a test process), because the recording file is created in the packaged app's local cache folder. Recording should work in either mode and still keep earlier recordings.

Right now the recording handler initialises MediaCapture for audio only. It then asks Windows.Storage.ApplicationData.Current.LocalCacheFolder for the folder that holds recording.wav. ApplicationData.Current is only usable with package identity, so in an unpackaged run this step fails before the file exists. BrilaTro.Helpers.Tools.GetLocalCacheFolder() already gives a local cache path that probably works in both modes. I would rather go through that one helper than add a separate packaged/unpackaged branch here, so every caller resolves the cache location the same way.

I will open the folder from that path with StorageFolder.GetFolderFromPathAsync and keep the rest as it is. CreateFileAsync with GenerateUniqueName still protects an earlier recording.wav, and the upload still sends the name "recording.wav". One edge case is that GetFolderFromPathAsync throws if the directory is missing. I still need to check whether the helper creates the directory. Other direct uses of ApplicationData.Current probably need the same treatment. A test should pin down that the recording file lands under the helper's path and that a second recording gets a unique name instead of overwriting the first.